The C# Description macros, including the one that lists structures under an item, no longer line up with the shared item-type enum. They refer to struct, interface and namespace types by names that do not match. Some also lean on build-helper namespaces, and some lack a constructor that registers them under a macro name and type. They need to build and register as Description macros again.

GetStructuresByFilter has no constructor, so nothing passes its macro name, macro type or accepted item types to CommonMacroBase. It also collects descendants, up to a depth argument of 100, filtered by VEItemType.Struct. The sibling macros are being moved to VEItemType.CS_Interface and VEItemType.NameSpace, so the struct filter probably has to follow the same naming as CS_Struct. I'll check that this member exists in the enum. The Base.Build and CSharp.VEBuild usings look unused here, and the sibling files drop them too, so I'll remove them. That keeps this macro from depending on the build projects.

I'm adding a parameterless constructor that registers "CS_GetStructuresByFilter" as VEMacroType.Description. Like GetNamespaceOfObject, it gets an empty accepted-type array and null for the last argument. I still need to check what an empty array means to the macro engine, whether it accepts any item or none. A test should show that the macro registers under that name and type and returns only CS_Struct descendants, whatever the type of the starting item.